The pre-game screen handler no longer builds against the rest of the project. Its Start button check asks for a player state type and an "Intro" state that the current player state data does not use. Its permanent power-up checks use a "Permanent" power type while shop items now call it "Perma". Until these match, the project cannot compile. The goal is a pre-game screen that builds and behaves as before: Start launches the run once the replay is done, owned permanent power-ups show as lit or greyed, and affordable permanent items are offered.

Right now StartButton compares GameManager.Instance._playerState.currentState against PlayerStateManager.PlayerState.Intro. But GameManager declares _playerState as a PlayerStateData. So the comparison has to use PlayerStateData.PlayerState. The Intro member probably has no counterpart under that name, and I'm mapping it to Grounded. That matches how other callers moving off Track and OnLatch are pointed at Grounded. It also fits the intent of the check: the player should be standing still before the run starts. The three places that test ShopItem.PowerType.Permanent also need to become Perma. That affects the bottom power image colouring (white when On, grey when not) and the suggestion loop that offers unowned Perma items costing no more than TotalBugs.

I could add Permanent back as an alias in the ShopItem enum, or add an Intro state. Both would spread two names for one thing. PreGamePowerButton is already moving to Perma, and PowerUpManager's PermPowerUps describes its contents as Perma literals. So I'll follow the existing names rather than bend the enums back.

The edge case to watch is the Start condition. It is now true whenever the player is Grounded, not only during a dedicated intro phase. I still need to confirm that the player really sits in Grounded on the pre-game screen, and that StartButton cannot fire again mid-run. A test should pin three things. First, tapping Start after replayCoroutineDone starts the run and copies PermPowerUps into TerrainGeneration. Second, Perma listings that are On show white and ones that are off show grey. Third, an unowned Perma item whose Cost exceeds TotalBugs is not suggested.